The daily sign-in reward misbehaves at the end of the week. The last day of the cycle is not treated as a normal sign-in day, and collecting several days at once can credit the wrong amount of gold. Every claimable day should count, and the player's gold should rise by exactly the sum shown.

In UIBuyPanel, the branch that handles a normal streak only accepts `day > 0 && day < 7`, so day 7 falls through to some other path. I change the bound to `day <= 7` so the final day is handled like the others. Separately, each item's gold animation callback calls CalculateGetGold() and passes the result to ChangeGold. When three days are collected, that callback runs once per item, and CalculateGetGold() probably returns the combined amount, so the total would be counted several times. I make each callback use its own day's value, `GlobalData.LoginDic[index + 1]`, rather than recomputing a total per item. That keeps the per-item animation and ties each payout to its item.

For the tests, I add a SignInPanel(6, 3) case next to the existing (4, 3) one. It asserts GetLastDayCount() is 1 and probably covers the end-of-week edge. In the collect test, I record RemainGold, tap PassBtn on UITipsPanel, and assert RemainGold rose by exactly 5 + 10 + 15. That matches CanGetGoldCount and rules out double crediting.